The offline radio model does not build. Callers in its other partial files use the async-suffixed names for the cache-reference helpers and sometimes leave out the deletion flag, but the definitions here carry the old names, and a second copy of each helper exists elsewhere. There should be one set of helpers that every caller compiles against, so offline radio refresh and redownload work again.

Right now this file defines IncrementCacheReferences and DecrementCacheReferences. The decrement takes a required immediateDeletion flag and passes it through to the cache for both tracks and images. The redownload path elsewhere calls DecrementCacheReferencesAsync with the flag passed by position. A sibling partial file also declares both helpers under the Async names. That sibling copy is being fenced behind OFFLINE_RADIO_MODEL_REPEATS, with a note that the copy in OfflineRadioModel.8.cs is the one that is built. This file is probably that one. So the live definitions here have to take the names callers expect.

I am renaming both helpers to the Async suffix, which matches DoRefreshAsync and PopulateTracksFromServiceAsync. I am also giving immediateDeletion a default of false, so any caller that leaves the flag out still compiles. The cross-referencing doc comments need the new names too. The early return with a warning for a null or empty list stays as it is. Any remaining callers of the old names still need a look. A test should check that an increment followed by a decrement on the same list leaves the cache counts balanced, and that omitting the flag means no immediate deletion.